The GL journal edit form's shared KeyPress handler for strRemark, dblQuantity and dblExchangeRate calls a vaguely named keyboard helper, ProcessKeyPress. Other forms reach the same "=" key behaviour through differently named helpers. The handler should use one shared, clearly named behaviour so the forms stay consistent and the handler is easy to read.

Right now InputField_KeyPress handles KeyPress for strRemark, dblQuantity and dblExchangeRate and passes the event args to Helpers.WorkspaceHelpers.ProcessKeyPress. Its doc comment says key filtering is left to that method. The name says nothing about what the key handling does. Other forms in this pass call ProcessKeyPress or checkKeyPressedOnCombobox for the same purpose. They are moving to ConvertEqualsKeyToShiftTab, which names the behaviour: the equals key is converted to Shift+Tab. I'll point this handler at ConvertEqualsKeyToShiftTab and update the summary comment so it names the same method. I'm not adding local filtering in the form.

The handler's signature and its Handles list stay as they are. I still need to confirm that ConvertEqualsKeyToShiftTab exists in WorkspaceHelpers and takes KeyPressEventArgs. I also need to check whether any remaining callers still depend on ProcessKeyPress before it goes away. A test should check two things in each of the three text boxes: pressing "=" moves focus backward as Shift+Tab does, and ordinary characters still reach the field unchanged.